Log entries from the AES and secure-string helpers, and elsewhere, carry hand-typed method names and line numbers that drift as code moves, so logs point to the wrong places. Log calls should report where they really come from without manual bookkeeping.

Today each LogManager.Log call in ConvertToUNSecureString, AESEncrypt and AESDecrypt passes a nameof() and a literal line number. Those numbers are already stale. ConvertToUNSecureString logs line 68, but the call now sits lower in the file. Another class passes nameof(SendMessageAsync) with message text that says SendAsync(). Hand-maintained location data is simply wrong after any edit above the call. The fix is to stop passing those two arguments, so the overload probably fills them in through caller-info attributes. Correcting the numbers by hand would just rot again. I still need to confirm that LogManager.Log's optional parameters work that way, and that no overload ambiguity remains.

The same mechanical change applies to the STUN helper and the socket proxy channel. Message text and log levels stay as they are, and so do the catch behaviours, such as returning string.Empty or the default result. A test should log from a known method and check that the recorded member name and line match the call site.